The IO controls of the macro editor (V2) no longer build against the shared enums. The data-point connection check still uses an enum member that no longer exists. The pointer event arguments are filled with WPF mouse types where the common SiMon enums are now expected. The editor needs to compile again and keep reporting pointer input correctly.

Today `IsDataKonfigConnectionType` compares `MetaValueInputType` against `MetaValueInputType.SourceDataKonfig`. That member is probably renamed to `DataKonfig` in the enum, so the comparison has to use the new name. The result should be the same: true only for data-point inputs.

In the mouse handler, `PointerEventArgs` gets `e.ButtonState` and `e.ChangedButton` assigned directly. Its `PointerState` and `PointerType` properties now appear to be typed as `SiMon_Common.Enums.PointerState` and `SiMon_Common.Enums.PointerType`, so they no longer accept the WPF values. I could write a mapping switch, but a plain cast is smaller. The cast is only correct if the numeric values of the common enums match WPF's `MouseButtonState` and `MouseButton`. I still need to check that ordering. If it ever diverges, the cast silently mislabels buttons.

`PointerCount` stays as `e.ClickCount`. A test should pin down that left, right and middle presses and releases come through with the expected `PointerType` and `PointerState`. It should also check that `IsDataKonfigConnectionType` is true only for `DataKonfig`.